The Bull Mystery balance sub-view refers to its game-specific slot models (the spin result and the slots state under BullMysterySlotsModels) by fully qualified names that probably no longer match where those types are declared. The view should point at the right types so that it builds and its casts of the last spin result and the stored "SlotsState" work at runtime. Only the game-specific references need to change; shared slot models should keep their current names.

Right now the view uses DorveRo.MyVegas.Mobile.Network.Models.Games.Garvetra.BullMysterySlotsModels in two places. One is when it reads BOFA from meta.SlotsState.LastSpinResult cast to SpinResult. The other is in the server callback, where it casts GetState("SlotsState") to State before clearing SuperFreeSpinState. The Bull Mystery model types probably sit under the DorveRo.ZalvaRia root now. Other views have the same split: some game-specific Garvetra models are referenced under ZalvaRia, and shared SlotsModels types stay under MyVegas. If so, these qualified names either fail to resolve or point at the wrong type, and the cast would fail. So I'm changing only the Bull Mystery references to the ZalvaRia root. I'm not adding a using alias, because the file already writes fully qualified names inline and matching that keeps the edit small.

The SuperFreeSpinState array type comes from the shared DorveRo.MyVegas...SlotsModels, so it stays as it is. I still need to check that State.SuperFreeSpinState under ZalvaRia really has that element type, or the assignment won't compile. I should also search the rest of the project for leftover MyVegas BullMysterySlotsModels references. A useful check is that the project compiles, and that with Bull Mystery metadata loaded, both the spin-result cast and the "SlotsState" cast succeed and do not throw an invalid cast exception.